The add-user dialog's email validation throws and handles its errors using bare numbers (10301, 10304, 10303). Nothing ties these numbers to the project's shared profile error code definitions. If those definitions change, the dialog silently drifts out of step, and readers have to guess what each number means. The dialog should refer to the named profile email error codes so it stays consistent with the rest of the project. Its checks, their order and the messages shown must not change.

Right now `Confirm` checks `ProfileEmail` in a fixed order. First it checks for empty or whitespace, then the format using `ValidationHelper.IsValidEmail`, and last for duplicates through `CheckEmailDuplicate`. Each failure throws an `AppException` carrying a literal code: 10301, 10304 or 10303. The catch block then switches on `ex.ErrorCode` against those same three literals to choose which message box to show. The throw site and the case label are two copies of the same number. Only the comments ("Email is Null", "Email IsInvalid") and the exception messages ("Email Null", "Email invalid") say what each one means.

I want both sides to use the profile email codes under `ErrorCode.Profile`: `EmailNull`, `EmailInvalid` and `EmailDuplicate`. Then a code is written in one place, and this dialog matches whatever else reports profile errors. I could instead define local constants inside the view model. That would just make a second source of truth, so the shared names are the better choice. Because these names sit in `case` labels, they must be compile-time constants of the same type as `ErrorCode` on `AppException`. I still need to check that, and also that their values really are 10301, 10304 and 10303. If a value differed, the dialog would start showing the wrong message or none at all.

Behaviour should stay exactly the same. The check order, the exception messages, the unawaited `ShowDialogAsync` calls and the handling of a null `CheckEmailDuplicate` are all untouched. A test should confirm that an empty, a malformed and a duplicate email each produce the matching message box, and that the thrown codes equal the named constants.